Shared global atlas and font packages are mishandled today. When several entities use the same package, releasing one entity never drops its reference, so the package is never freed. Releasing a package also removes any atlas or font registered under the same tag or name, even one owned by another package that is still loaded. Only the first caller waiting on an atlas tag is ever notified; later callers wait forever. A forced unload of a package whose bundle failed to load crashes. Reference counting, registration and waiting callers should all behave correctly.

In the unload loop, a package with other references still alive hits `!info.WillUnload()` and simply continues. The comment says outright that the count is not decremented, so every release except the last leaks a reference and the package can never reach zero. I'll call `info.Unload()` before continuing so only this reference is dropped. The last caller then takes the full path. Past that point, the atlas and font loops remove `atlasDict[tag]` and `fontDict[fontName]` by key alone. Two different packages can carry an atlas with the same tag, or a font with the same name. Unloading one would then unregister the other's live entry. I'll remove an entry only when the stored object is this package's own `info.atlas[j]` or `info.fonts[j]`. The forced-unload branch calls `bundle.Unload(force)` unconditionally. A bundle that failed to load is probably null there, so I guard that call but still reset `count` to 0 and return true.

`RequestAtlas` adds the callback only if the tag has no pending entry yet, so a second caller is silently dropped. Rather than switch to a list, I'll keep the single `Action<SpriteAtlas>` slot and combine delegates with `pending - callback + callback`. That keeps every caller but stores the same delegate instance only once. It also works when nothing is pending, since removing from null gives null. `AddAtlas` already invokes whatever is stored and leaves it in place, so a combined delegate needs no further change there. Only its comment becomes plural.

For any of this to matter, the entity loader also has to record the global bundles it got through `GlobalAssetsLoader.TryLoad` in `globalAssetBundles`, both in the sync and async paths. Otherwise releasing an entity never reaches this unload code. The test helper needs a fonts parameter. Tests should pin down two things. First, a second `RequestAtlas` on the same tag receives the same atlas. Second, releasing one entity whose package carries a same-tag atlas and same-name font leaves the other entity's atlas resolvable and its font still in `fontDict`.